When the desk-work settings tree page is opened with IsStatePersistent=1, the flag is honoured only on the first, non-postback load. On postbacks and tree callbacks it quietly reverts to false, so the persisted tree-state behaviour is lost after the first interaction. The flag should stay on for every request.

Page_Load in UserDeskWorkSet reads Request.QueryString["IsStatePersistent"] and sets IsStatePersistent to true. That read happens only inside the block guarded by !Page.IsPostBack && !Tree.IsCallBack. The field is not otherwise preserved, probably, so on every postback or tree callback it goes back to false. Any code that runs on those requests and checks IsStatePersistent, such as callback handlers that use Session["TreeState"], then acts as if persistence is off. The query string still holds the value on later requests, so the simplest fix is to read it unconditionally, right after Tree.CheckBoxes is set and before the first-load block. Keeping it in ViewState would also work, but it is redundant when the URL already carries the flag. The HouseTreeNew selector page uses the same pattern and needs the same move.

The first-load path stays the same. The flag is still set before LoadMultiParentNodes runs, and Session["TreeState"] is still written only on the initial load. A test should open the page with IsStatePersistent=1, trigger a tree callback or postback, and check that IsStatePersistent is true during that request. Without the parameter it should stay false.